The test method names are long PascalCase sentences, such as TouchingAndConnectedElementsDoNotClash, and they are hard to read in test runner output. Rename them to underscore-separated sentences in every test class, this clash-detection one included, so each test reads as plain prose. Test behaviour must not change.

This class has three [Fact] methods whose names describe the behaviour: overlapping elements clash with the computed severity, touching and connected elements do not clash, and an updated or deleted element changes the next clash list. Written as one PascalCase word, a long sentence is hard to scan in xUnit results. The wanted form is lowercase words joined by underscores, keeping the first word's capital and proper nouns such as Revit. The same rename is going through the R-tree, wizard and Samroc test classes, so every test name follows one convention.

Only the names change. The bodies, assertions and helpers like Clashes, NewEngine, A and B stay as they are. xUnit discovers tests by the attribute, so nothing calls these names. A CI filter or test playlist that matches a test by name would probably need updating, and that still needs checking. There is no new behaviour to test. It is enough that the suite builds and the same tests still pass under their new names.